The service-note form reads what is typed into its start and end station boxes in its own way, which does not match how station labels are read elsewhere in the tool. A bare number such as "61" is taken as a distance, not as 61 whole stations, so the range check can accept or reject a range the user did not mean. The form should read station text exactly as the rest of the add-in does, so the same label always means the same station.

ValidaEstacas reads both boxes, and the baseline's start and end labels from GetStationStringWithEquations, through a private LeEstaca. LeEstaca splits on "+" and multiplies the whole-station part by the alignment's StationIndexIncrement. When there is no "+", it returns Val of the whole text. The shared parser in Util, valorEstaca, reads a plain number as whole stations instead: "61" with increment 20 gives 1220. So the form and the rest of the tool disagree on the most basic input. Keeping two parsers also means any fix to one misses the other.

I drop LeEstaca and call Util.valorEstaca with oBaseline.Alignment everywhere ValidaEstacas parses a label. I considered patching LeEstaca to multiply bare numbers, but that keeps a second copy to drift again. The shared parser has its own flaw: it takes the decimal part with Mid and a length that drops the last character, which suits "61+14.500}" but turns "61+14.567" into "14.56". That is fixed alongside by taking the rest of the text and letting Val stop at the "}". Otherwise the form would inherit a truncation LeEstaca never had. The baseline limits stay compared as their labels show them, and a reset still falls back to StartStation or EndStation.

Tests should type ranges into the boxes, including leaving one box as listed, on alignments whose increment is not 20 and whose start is not a whole station. They should check that a label with three decimals round-trips exactly and that a bare number means stations. The station-stepping code that assumes 20 past the start should probably use the increment too, and that is being corrected with this change.